The serial plugin cannot open a port when it runs under Mono. Mono's SerialPort implements neither DiscardNull nor ReceivedBytesThreshold, and setting either one throws. Our port setup assigns both every time, so every open fails and gets logged as an open failure, even when the user never changed those two settings. On Mono, a port left at the defaults should open and work. On .NET, behaviour should stay as it is. The "opened normally" and "closed normally" log entries should also be logged explicitly as information.

Initialize copies every setting onto the SerialPort before Open. That includes DiscardNull and ReceivedBytesThreshold, which it assigns unconditionally. Under Mono both setters throw, so the exception escapes from Initialize. Open never runs, and the catch in the open path reports a failure. A user running Chipmunk on Linux therefore cannot use any serial port, even though neither property matters to them at the defaults.

The framework defaults are DiscardNull off and ReceivedBytesThreshold 1. The fix is to assign each property only when the setting differs from its default. If the value is already the default, skipping the setter changes nothing on .NET, and on Mono it avoids the throw. A port configured with non-default values will still fail on Mono, and that seems right: the setting cannot be honoured there, and failing loudly is better than ignoring it quietly. I considered catching and swallowing the exception around each setter. I prefer not to, because that would hide a real misconfiguration. A comment explains why these two properties are handled differently from the rest. I also considered a runtime check for Mono, but the default-value test is simpler and does not need one. The edge case is a settings file that stores ReceivedBytesThreshold as 1 explicitly: it behaves just like the default, which is fine. The open and close log calls also gain an explicit LogEntryType.Information, probably to match a SendLogEntry overload used elsewhere. The other SendLogEntry callers still need a look.

A test should open a real pseudo-terminal port under Mono and confirm that no "Open Failure" entry appears. It should check that a transmitted command reaches the device with its terminators. Mono never raises DataReceived, so after the device replies the test has to call the handler itself, then assert that the event for the reply is raised.